The delta-update code for HandleCount, PrivateMemorySize and ThreadCount routes each new value through a throwaway local before assigning it. That makes a simple accumulation harder to read. The code should express each update directly, with identical results and change flags, so the refresh logic is easier to maintain.

Today, each tracked metric follows the same steps. The code computes tmpDelta as procNew's value minus procBefore's. It then adds that delta to the current property through a local such as tmpHandleCount, writes the local back, and sets the matching Changed flag when tmpDelta is non-zero. The locals are used nowhere else, so each pair of statements is just an addition written out the long way. I will replace each with a compound assignment on the property, for example HandleCount += tmpDelta.

Arithmetic and assignment order stay the same. The delta is computed first, the property is read once and written once, and the `if (tmpDelta != 0)` checks still run on the same delta afterwards, so the flags behave as before. If these are properties with setters, `+=` still calls the getter and then the setter once each, the same as the current code. The icon helper elsewhere gets the same treatment: it returns Icon.FromHandle directly instead of through a local. A test should pin down that after a refresh with known before and after values, each property equals its old value plus the delta and each Changed flag is set only when its delta is non-zero.